Saving a batch of fax log entries with their notice groups can go wrong when the key the database gives a new entry matches a temporary local number still used by another entry in the same DataSet. Groups can end up attached to the wrong entry, or the save can fail on a constraint. Every group should stay with its own entry, and the whole batch should still be stored all together or not at all.

The save loop takes each FaxLogRow, remembers its local LogNo in orgLogNo, inserts it, and writes the stored key back into the row. It then looks up the matching NoticeGroupRows with a live Where(r => r.LogNo == orgLogNo) and gives each one the new key before inserting it. Because that lookup runs after earlier groups have already been renumbered, a new key that equals a later entry's local number makes the later entry also pick up those earlier groups. Changing keys one row at a time can also trip unique and parent-child constraints in the DataSet while two rows briefly share a number.

I build an ILookup of groups by their original LogNo before any key changes, so each entry only gets the groups it owned at the start. I also remember EnforceConstraints, switch it off during the renumbering, and set it back once every key is in place, which makes the DataSet check all constraints again at that point. If that check throws, tran.Complete() is never reached, so nothing is committed. A test should use local numbers that collide with the keys the database hands out, and should check that each entry keeps its own groups and that no ConstraintException is raised.